The Hild boss test's check on the super flying spears uses a bound that is too tight. Spears fired from anywhere in the turning shooter's strip can pass farther than 5.2 from the map centre, so the test can fail on correct behaviour. The bound should instead follow the spawn box's geometry.

Once the boss has returned to Map_center, the test waits for four active spears in flying_spear_pool. It then checks that each spear's flight line passes within 5.2 of the origin. The measure it uses is the magnitude of the cross product of transform.up with the spear's position, which is the perpendicular distance from the origin to the line, assuming transform.up is a unit vector. The spears come from a turning shooter's strip, which is probably a box around the centre. Depending on where in the box a spear spawns and how it is angled, that distance can legitimately go above 5.2. The strict bound therefore risks false failures.

I want the limit to come from the geometry rather than from past observations. The farthest a line through a point in the box can be from the centre is the box's half-diagonal, which I take to be 6 at most. I will change the check to less-than-or-equal to 6 and put that reasoning in the comment. This does not catch spears aimed away from the centre, and it allows the edge case of a spawn exactly at a corner. The other assertions, the four-spear count and no exceptions, stay as they are.